Sending a stream as a download currently requires every caller of TransmitStreamAsync to supply a content type, even when the file name already implies it. Callers should be able to omit it and get a sensible type chosen from the file's extension.

Right now TransmitStreamAsync takes contentType as a required argument and assigns it straight to ContentType. If the file name is not empty, it then sets a Content-Disposition header with that file name and copies the stream into the buffer. Callers that only know the file name must look up a MIME type themselves or pass null. Passing null leaves ContentType null. I want the parameter to become optional and fall back to a lookup by extension. ASP.NET Core's FileExtensionContentTypeProvider already does that lookup. I'll wrap it in a small static MimeMapping helper with a single shared provider instance, so the mapping logic isn't repeated at each call site.

An explicit content type must still win, so I use the null-coalescing operator rather than replacing the argument. The helper handles the edge cases: a null or empty file name, or an unknown extension, yields application/octet-stream. A test should pin down three things. A known extension maps to its type. An unknown or missing name gives octet-stream. An explicit type is kept. Existing callers probably need no change, but it is worth checking which ones pass null today.